The hero token exchange test covers only the multi-slot exchange. It never sends a single token through the hero enchant message's essence button, so that path is untested. The test should show one token becoming essence, and the later batch exchange adding more essence on top.

Today the test opens the omnipotence change panel and touches row 0 of the token list. Nothing checks that row; the call only makes sure the rows exist. The test then selects every row, presses exchange, and waits until both the server's ess and the client's m_Essence are above zero. That wait can't tell a single-token exchange apart from the slot exchange, and the enchant message's essence path is never exercised. So before the batch I use row 3, the last hero's row, press its OnButton_EssenceExchange, and confirm through UIPanel_HeroEnchant_Message. Then I wait until the server's ess is positive and the client's m_Essence equals it exactly.

I record that value as one. The batch assertion then requires both sides to go above one instead of above zero. Slot replies may come back in any order, so I keep "greater than" there and don't match an exact total. The unused Row(0) call goes, because Row(3) now does its job. The test pins down two things: the single exchange makes client and server agree, and the batch adds essence on top of it.